When a ball's velocity is set, its heading is supposed to be random, but it depends on where the ball sits. A ball at (5,0) almost always heads toward +x. The direction should be random in every direction no matter where the ball is, while speed stays at _Force.

Right now the method reads the ball's x and y and picks a random point within ±1 of that position. It then normalizes the point itself, so the heading is the direction of that point from the world origin and not from the ball. For a ball far from the origin, the point's offset is small next to its position, so the heading nearly matches the ball's position vector. At (5,0) the point lies between x 4 and 6, so the ball goes mostly +x. Only balls near the origin get headings that look random.

The smallest fix is to subtract the ball's position before normalizing. The random offset then becomes the heading, and the velocity stays _CurrentDir times _Force. I'll also rewrite the comment, which describes the origin-relative behaviour.

One edge case: the offset could in theory be exactly zero. Normalizing a zero vector gives zero, so the ball would not move. The chance is negligible with float ranges, but it is worth keeping in mind.

A square of ±1 also biases headings slightly toward the diagonals. A uniform angle would avoid that, but I'm keeping the existing sampling to stay close to the current intent.

A test should place a ball far from the origin, call the method many times, and check that headings spread over all quadrants. It should also check that the speed always equals _Force.